When an image is converted to grayscale, the rebuilt image loses its transparency: a soft mask or stencil mask on the source image is not kept. Masked images should stay masked after conversion, so transparent areas do not turn into opaque blocks.

The grayscale conversion builds grayImage from scratch. It sets ColorSpace to DeviceGray, BitsPerComponent to 8 and, for XObjects, a FlateDecode filter. Nothing copies SMask or Mask from pdfImage.CosStream, so any transparency the source had is dropped. The fix is to carry both entries across, but Mask only when it is a stencil stream. A colour key Mask is an array of sample ranges in the old colour space and bit depth, so it means nothing for the new gray samples and has to be dropped. Decode is not copied because it was already applied while decoding the samples.

Sibling conversions to RGB and raw data should get the same treatment. Tests should pin down that an SMask reference survives, that a stencil Mask stream survives, and that a colour key Mask array leaves Mask absent.